The communication screen shows a friend's character sprite in four places: the initial setup and three spots that rebuild the sprite after destroying the old one. Each picks an animation by passing an unsigned value to PackedSprite.PlayAnim, which probably expects a signed animation index, so these calls likely fail to build or do not match the sprite API. The screen should build cleanly and each friend's animation should still be chosen the same way as now, with the prefab picked by charID / FRIENDANIMMAX + 1 and the animation by charID % FRIENDANIMMAX.

In UICommuLayout the character sprite is shown in four places: once in the setup code and three times where the existing chara_spr is destroyed and created again. Every time, the prefab name is built from charaprefabfolder plus (charID / MiscParam.FRIENDANIMMAX) + 1, formatted as "000". The sprite then gets CalcCamera, and PlayAnim is called with charID % MiscParam.FRIENDANIMMAX cast to uint. After that come the position, a scale of 1.5 by 1.5 and, in three of the places, Hide(false).

The cast is the problem. PackedSprite.PlayAnim probably takes a signed int index, and perhaps has other overloads as well. C# does not convert uint to int implicitly, so the call either does not compile or ends up bound to an overload other than the index one. One other file in this set is the same kind of build cleanup, UIShopLayout reaching static members without `this.`, so this looks like the same effort to get the project to compile against the real signatures. I still need to confirm the PlayAnim overloads on PackedSprite before I rely on this.

The smallest fix is to cast to int at each call site. I could add a uint overload to PackedSprite, but that widens a shared API to suit one caller, and the index math already produces an int-sized value. I could also pull the four copies into a helper. That would be cleaner, but it is a larger refactor than a type fix needs, so I am keeping the copies and only changing the cast in all four places so that none is missed.

On edge cases: while charID is zero or positive, the modulo result is in range and the int and uint casts give the same value, so behaviour does not change. The only difference would be a negative charID. The uint cast would wrap it into a very large index, while the int cast keeps it negative. Neither is a valid animation, and the prefab number would be wrong in that case too. I will not cover that here, but I should check how charID is filled from sendData. The prefab lookup itself stays the same.

A test has to show that the mapping from charID to prefab and animation is unchanged. For example, the comment near the second site describes a charID that loads prefab "...003" and plays animation 3. PlayAnim needs a live sprite, so the practical check is that the project compiles and that the prefab number and animation index for a few sample charIDs, around multiples of FRIENDANIMMAX, come out as expected.